When this form creates a new supplier-analysis row (no existing data row), the record is written with empty key fields: the analysis year, the analysis number, the material symbol and the supplier account are all zero or blank. The new row is therefore not tied to the analysis, item and supplier it belongs to. The form also behaves differently from its parent by polling Escape for the loop. The row should be keyed from the surrounding context and processed once, the same way the parent does it.

Today RowLoadData starts escPressed at false and then ORs in Keyboard.PoolEscKey(). So the run loop in Run depends on the user pressing Escape after the first row, and the comments say so. The comment in RowLoadData notes this differs from the parent, where the flag starts true. In the branch with no existing data row, the code calls ResetIdentity on tableAnalizyDostawcyLink0 and then sets RokAnalizy.Rok to 0, NrAnalizy to 0, Symat.SY_asortymentu_Z to "" and Dostawca.Konto_anal_ to 0. The comment there admits the key fields stay zero or empty for the write. Only Waluta and log3 are filled in later by RowInitialize.

The fix is to take the keys from the parent chain. The year comes from v_rok_analizy.Rok six parents up. The analysis number comes from parent.parent.v_nr_analizy. The material symbol comes from parent.parent.tableRejestr_zapotrzebowanLink14.SyMat. The supplier account comes from parent.tableRejzapDostawcaSugerowanyLink0.Dostawca.Konto_anal_. Those ancestors already hold the current context, so reading them is better than asking again or leaving the keys to later code. I also set escPressed to start true, as the parent does. Because of the short-circuit OR, PoolEscKey is then no longer polled, and the second call ends the loop after one row. I update both comments to match.

I still need to confirm that each parent level in the chain exists and has its values set when this runs. The six-level path is fragile if the form nesting changes. A test should create the form with no existing row and check that the written record carries the parent's year, number, material and supplier. Waluta should be empty and log3 false until RowInitialize runs. The loop should run exactly one row without any key press.